When sharing is switched on from the Network setup page and the branch channel then refuses to start (for example, there is no device key), the page still reports the switch as done. It should warn that the switch was refused, so the shop owner is not misled about sharing being live.

Today, once the switch dialog is confirmed, NetworkSetupPageViewModel either shows SwitchRefused when the setting itself was rejected, or shows SwitchOnDone/SwitchOffDone. The host starts the branch channel fire-and-forget, so the page never learns that the channel refused to start. The positive notice is shown even when nothing started. I want the view model to be able to ask afterwards whether sharing was refused. I'll inject an optional Func<Task<bool>> rather than giving the view model host types. The host keeps the task returned by StartBranchNetworkAsync, waits for it with Task.WhenAny so a failed start still counts as run, and then checks BranchChannelRefusalReason. I only consult this on a switch-on. Switching off keeps its old notice, and a null callback keeps the old behaviour.

The test opens the page without a device key, sets WorkWithOthers, and confirms the dialog. It should pin down that WorkWithOthers stays true and that the notice equals Words["SwitchRefused"].